The two lookup methods in the SMS web service, the login check in IsUserDataCorrect and the name lookup in GetUserName, each contain their own full copy of the same database plumbing. Both open a connection, build a parameterised command, read one value and close everything. Adding another single-value lookup would mean copying that block again, and any fix to connection handling would have to be made in every copy. The service should keep exactly the same results for callers while the query plumbing exists in one place only. Callers must still get -1 for an unknown login and an empty string for an unknown user.

Today IsUserDataCorrect and GetUserName each open an OleDbConnection from the "SMSServer" connection string through CreateConnection. Each adds its own named parameters with AddWithValue, runs ExecuteReader, reads column 0 of the first row with a typed getter (GetInt32 or GetString), and falls back to -1 or string.Empty. Each then closes the reader, and a finally block closes the connection. The only real differences are the SQL, the parameter values, and how the first value is converted and defaulted.

I'll pull the shared part into one private helper. It takes the SQL plus a params array of positional values and returns the first column of the first row as an object, or null when there is no row. Each public method then becomes one line: IsUserDataCorrect maps null to -1 and otherwise uses Convert.ToInt32, and GetUserName casts to string and coalesces null to string.Empty. CreateConnection has no other use, so its one line can fold into the helper. I'm choosing this over a helper that takes a typed reader callback because both callers need only a single scalar, and returning object keeps the call sites short. OleDb binds "?" placeholders by position, so the old parameter names "@usNick" and "@ID" carried no meaning. Adding every value under "?" in the order given is enough, as long as callers pass values in placeholder order.

The helper must keep the existing try/finally that closes the connection, and it still closes the reader before returning. In the cast to string, the cast binds before ??, which gives the intended result. A test should pin down the defaults: an unknown nick and password gives -1, an unknown ID gives an empty string, and matching rows return the stored ID and full name.